Many C# files in the mobile view-model and view layers carry `using` directives that nothing in the file refers to. They clutter the headers, hide the file's real dependencies, and tie helpers such as the one in `Assets.Mobile.ViewModel.Military.Helpers` to namespaces they do not use. Clean these imports up across the affected files without changing any behaviour.

The helper in `Assets.Mobile.ViewModel.Military.Helpers` imports several namespaces that nothing in its body appears to use: guild services, the forms DI namespace, the Military protect and questinfo forms, `ORCServices`, and both the Base and Military `Helpers.Viewers`. That is probably left over from code that has since moved or been deleted. The other files in this batch have the same problem, so I am doing one pass over all of them rather than fixing files piecemeal. I will only delete directives, not reorder or regroup the ones that stay, so the change stays easy to review.

The risk in removing imports is extension methods and types resolved implicitly. A `using` can look unused and still bring an extension method into scope, or decide which type an ambiguous simple name binds to. For each removal I need to check that no extension call or type reference still depends on it. Relying on the IDE's "unused" analysis is safer than guessing. I also need to check Unity-specific or conditionally compiled regions (`#if`), because the analyzer may not see code for other platforms or defines. There is no runtime behaviour to test. The check is that the project still compiles cleanly for every build target and define set, with no new warnings.